The magnitude plot's render series should turn each analysis series' fill and pen colours into the pixel colour values that the plot's bitmap drawing expects. Today the colour conversion is not pinned to one definite routine, so plotted series may build or draw inconsistently.

In the render-series constructor, FillColor and PenColor are set through extension syntax: series.FillColor.ConvertColor() and series.PenColor.ConvertColor(). The file imports ELREVEX.Infrastructure.ExtensionMethods. I want the conversion to be the one from the bitmap drawing helpers, WriteableBitmapExtensions.ConvertColor, because the rendered points are probably drawn onto a WriteableBitmap. So I am importing System.Windows.Media.Imaging. Once both namespaces are imported, a ConvertColor on a colour may be offered from two places. Extension syntax would then be ambiguous, or could quietly bind to the wrong method. Calling WriteableBitmapExtensions.ConvertColor as a plain static method removes that doubt. It is also simpler than dropping the infrastructure import, which other code in the file probably still relies on.

The case I care most about is a partly transparent fill colour, which IsFilled series are likely to use. The bitmap helper's conversion probably premultiplies alpha, so a test should check that a semi-transparent FillColor gives the value the drawing code expects, and that an opaque PenColor converts unchanged. Other ConvertColor call sites in the MagPlot views still need a look for the same clash.